After the first send, later sends that reuse the existing progress control no longer report progress: progress changes are not handled for them. Every send should track its progress the same way the first one does, so users see progress and completion on repeated transfers.

In InitiateSendTransfer the progress control is created once and reused on later sends. When it already exists, the code only calls Reset on it. The comment there says the ValueChanged handler is attached only once, when the control is created. HandleProgressValueChanged, by its own doc comment, detaches itself when the transfer finishes. So after the first send completes, the reused control probably has no ValueChanged subscriber. Later sends then never reach the handler and lose progress and completion handling.

In the reuse branch, after Reset, I will unsubscribe HandleProgressValueChanged from ValueChanged and then subscribe it again. The unsubscribe guards the case where a previous send did not finish and the handler is still attached, so it is never attached twice and never runs twice per change. I will also correct both comments to say the handler is attached again on every send. A test should run two sends in a row on the same control. It should check that the handler fires for the second send, and that it fires only once per value change even when the first send did not finish.